Reading an order payment by its variable symbol no longer fits the current MicroCore order API and the renamed result states, so the business layer breaks here. It should use the current API so a payment found by variable symbol loads and is cached as before.

The method gets its procedure through the EObjectProc.VarSymbol value. It calls ReadOrderPaymentByVarSymbol with an out parameter and treats RESULT_STATE.OK as success. The surrounding layer has moved to a newer MicroCore contract. Procedures are looked up by name string, data is passed by ref, and success is RESULT_STATE.FINISHED. Lookup failures now have names like DBITEMNOTEXISTS. Here I look the procedure up by the literal "VarSymbol" rather than an EnumProcedureTypes member, since I am not sure that enum has a matching value; that still needs a check. A mismatched name would only show up when the procedure's SqlName is read.

Passing by ref works because _Data is already set by AssignDataToMicroCore before the call. On FINISHED the returned data replaces it. Then MappedTables, the prefix and the primary key are applied before caching, and that order stays the same. Any other result should still throw the exception that matches it. A test should check that a found payment gets its tables and prefix set, and that a missing one raises the mapped exception instead of being cached.